Patterns spawn too often during a run. The spawner in the generated game scene emits a new parallax pattern every 2 seconds, which crowds the screen and gives the player little room between obstacles. Pattern spacing should be more relaxed, with one spawn every 3 seconds. The job tests that depend on gameplay timing (score climbing, item pickup, cloud rain, death with a record, retry) should be updated so they still check the same behaviour at the new pace.

The scene builder in Program.Scene sets the ParallaxSpawner's interval to 2 and enables it only when game is true. I am raising that to 3 so patterns come less often. That is a single constant in the scene setup. A new spawner setting is not needed because nothing else in the scene calls for a different pace.

The cost is in the job tests, which drive the game with "tap Play" and fixed "wait N" steps. Several of them probably assume that a given number of patterns has arrived by a given frame. With a longer gap between spawns, the item, the cloud and the lethal obstacle each come later. So I am extending the waits by 60: AnItemTouchedIsTaken and APooledCloudRainsOnThePlayer move from 300 to 360, DeathShowsAndReportsANewRecord from 290 to 350, and RetryStartsTheRunAgain from 360 to 420 before "tap Retry". A uniform offset keeps the relative timing between those tests about the same. Still, I need to confirm that each event lands inside its new window and not just after it.

TheScoreClimbsAndPatternsCrossTheScreen needs more care. The score probably rises as patterns pass, so I am lengthening the second wait from 150 to 180 and moving the expected range from 5–6 to 6–7. The test should still check that the displayed Score text matches Logic.GetScore(), and that an Easy(Clone) sits between x 0 and 8. With the slower spawns, that position check is the one most likely to break, so I will run it carefully.